Several enum readers and writers in the FENRALIO schema serializer use member names that do not match the game's current enum definitions. This affects EALTriggerType, the tutorial lobby page, stage and UI types, EALUIHeroBookType, EALUIStartLogic, EALUIStartLogicType, EALWayPointMoveEventType and EALWildCardType. The tables still name members such as Interact, Mail, ST_BATTLE and Police.

Each wire number should map to the correct current member in both directions, with the same numbers as before. Until then, trigger, tutorial and UI start-logic data probably cannot be serialized correctly, or the project will not build against the real enums.

Each enum in this serializer has a writer and a reader. The writer emits field header 1 as a Variant, then switches on the member and writes a fixed Int32. The reader switches on the number and assigns a member. Anything unmatched goes to ThrowEnumException. The numbering is sound: EALTriggerType runs 0 to 60 by name, the tutorial types use 0 and 1, EALUIHeroBookType and EALUIStartLogic use 0 to 2, and EALUIStartLogicType uses 0 to 6. The names are the problem. EALTriggerType in this file speaks of Sight, GridEvent, HZCounterAttack and TVEvent. The enum it should reflect has members like SkillReady, PhaseStart, Tutorial_ChangePage and Condition_HasFriend. The other enums are stale in the same way.

My fix is to keep every number and every switch shape exactly as they are and replace only the member names, so the wire format does not move. For EALTriggerType, 0 becomes SkillReady, 1 SkillHit, and so on in order, ending with 60 as Fortress_SelectedBuilding. The tutorial types become LobbyAdventureWorld/LobbyFortress, Lobby/EpicStage and Popup/Layout. EALUIHeroBookType becomes LevelMax/StoryTeam/Attribute. EALUIStartLogic becomes Auth/Lobby/BattleStage. EALUIStartLogicType runs Auth through MaxCount. The waypoint type becomes None/RegionText, and the wildcard type becomes FriendOrTrialHero/MyHero.

I could instead cast the number straight to the enum, the way the comment says cases 61 to 65 of the trigger reader already do. I am not doing that. Casting makes the wire number depend on each member's underlying value and silently accepts values no member has. The explicit name table keeps the wire contract readable and keeps unknown numbers rejected. Because the 61 to 65 range does depend on underlying values, I still need to confirm that the current EALTriggerType members at those positions have exactly those values. Those cases stay as they are.

One edge case is that EALUIStartLogicType includes MaxCount, which is probably a count sentinel. It stays as an accepted member at 6 because the existing number 6 is already part of the table, and dropping it would change which inputs throw. Another is the order itself: I am taking it from the enum declarations. If any of these enums has gaps or explicit values, the name-to-number table must still follow the numbers the other side uses rather than the declared values, so I will check those declarations.

This is not limited to one file. The same serializer class is partial, and its other parts carry the same kind of stale names. EALStoreTagType has Ability through Equipment where None, Refresh, Event and New belong. EALRace, the raid effect target and raid flag types, and EALSkillResult are also stale. One part also uses WireType.Varint where every other writer uses WireType.Variant. All of them need the same rename-in-place treatment so the whole class agrees with one set of enum definitions.

A test should round-trip every member of each touched enum and check the exact number written. For example, EALTutorialStageType.EpicStage should produce 1, and reading 0 for EALTriggerType should yield SkillReady. Reading 60 should yield Fortress_SelectedBuilding. Reading a number past the last case of any two-member enum, such as 2, should still raise the enum exception. A cast value with no member should fail in the writer after its header is written. The 61 to 65 trigger range deserves its own round-trip check against the enum's values.